The markdown renderer that turns lesson text into a FlowDocument is hard to read. Its regex attributes, regex calls, font-family constructions and string comparisons all spell out full namespaces such as System.Text.RegularExpressions, System.Windows.Media and System. Nearby UI code has the same clutter, and some of it is already being tidied. This file should read the same way: short type names, no namespace noise, and the core logic easy to scan. Rendering must not change at all. Patterns, fonts, callout colours and list handling should all behave exactly as they do now.

In MarkdownRenderer, almost every reference to a framework type carries its full namespace. The two source-generated regexes, InlineRegex and FigureRegex, use the attribute and return type as System.Text.RegularExpressions.GeneratedRegex and System.Text.RegularExpressions.Regex. The list code calls System.Text.RegularExpressions.Regex.IsMatch and Regex.Replace with the pattern ^\d+[.)] in three places. Three spots build a System.Windows.Media.FontFamily: the document's "Segoe UI" default, the "Cambria Math, Cambria, Segoe UI" display-math paragraph, and the "Cascadia Mono, Consolas" inline code run. The callout colour choice calls StartsWith with System.StringComparison.OrdinalIgnoreCase. All of this works, but the qualifiers make the interesting parts hard to see, such as the patterns, the brush keys and the bold-label checks.

There is no functional problem to fix. The need is purely about readability, and it matches the cleanup happening elsewhere. In DemoBase, System.Math becomes Math and System.Windows.Media.Stretch becomes Stretch. In the view models, System.Windows.FrameworkElement becomes FrameworkElement. I want to shorten every name in place and change nothing else, so this file no longer stands out.

The other approach the code hints at is aliasing or partial qualification, for example keeping System.Text.RegularExpressions but importing only Regex. That is neither simpler nor consistent with the sibling files, so I will use plain short names. Those names only compile if the right namespaces are imported. System.Text.RegularExpressions has to be in scope for Regex and GeneratedRegex, and System.Windows.Media for FontFamily. StringComparison lives in System, which is probably covered by implicit usings, but I still need to check the usings for this file and the project's global usings. The source generator keys on the attribute type, not on how it is spelled, so shortening GeneratedRegex does not change what gets generated. The methods stay static partial in a partial class.

The risk to watch is name ambiguity. FontFamily is the main one. If anything else that is imported defines a FontFamily, for example System.Drawing through a WinForms reference or a type of our own, the short name will not compile or could bind wrongly. System.Windows.Documents, which the renderer uses for Paragraph and Run, has no FontFamily of its own. Still, I will confirm which namespaces are in scope before I rely on it. Regex could also clash if the project defines its own type with that name, which I will check as well.

Nothing else has to change in this file. The pattern strings stay byte-for-byte identical: the inline bold/italic/code alternation, the anchored [[kind:arg]] figure pattern, and the numbered-list prefix. The font strings, the TextElement.BackgroundProperty resource reference for code runs, and the brush keys DangerBrush, WarningBrush and AccentBrush also stay as they are. The comments stay too. They describe the behaviour and are still accurate.

Since behaviour must be identical, a test should pin the observable output rather than the names. Useful checks are these. A quote starting with "**Warning" or "**Danger" in any case gets DangerBrush. "**Common mistake" gets WarningBrush, and other quotes get AccentBrush. Lines like "1. x" and "2) y" form one ordered list with their prefixes removed, while "*italic*" at the start of a line stays paragraph text. A backticked token becomes a Run in the Cascadia Mono/Consolas family. A line that is exactly [[kind:arg]] is recognised as a figure, while one with extra text around it is not. If the existing tests pass and the project builds without ambiguity errors, the cleanup is sound.